In the input-listing MonoBehaviour that shows per-joystick axis readings, the per-frame label code carries small bits of redundancy. It calls ToString on a value that is already being concatenated into a string, and it uses a one-off temporary variable for the left-stick vertical label that no other label uses. Clean these up so the code reads consistently, with no change in what is displayed.

When I build the controller prefix, tempConString is concatenated onto "Joystick ", and the comment treats it as a string like "2". Calling ToString() on it adds nothing. The other axis-name lines already concatenate tempConString directly, so dropping the call makes the prefix line match them. I should confirm tempConString really is a string. If it is some other type, plain concatenation still produces the same text, so the result does not change either way.

The vertical left-stick label is the odd one out. It builds its text into a local tempText and then assigns it, while the horizontal left-stick and right-stick labels assign the same formatted expression straight to .text. I'll inline it so all the labels follow one pattern. The format stays "F2" with the "  Raw:" separator, so the displayed text is identical. Nothing else should depend on tempText, but I'll check that it isn't read later in the method. If there is a test, it should only confirm that the label strings for a given axis value are unchanged.